Many view-model base files in the common framework module carry using directives for namespaces they no longer reference, such as the LLBLGen collection classes. The leftover imports clutter the files, produce IDE and analyzer warnings, and hide the real dependencies. Each file should import only what it actually uses.

The vessel view-model base file imports EvraTo.DataServices.ShipSure.DAL.CollectionClasses and EvraTo.Framework.Common.Class. Nothing in the file appears to use either of them. The same pattern shows up across sibling view-model bases. They import CollectionClasses, RelationClasses, DaoClasses and assorted Framework.Common namespaces such as UnitOfWork, DataAccessLayer, Encryption and Navigation, which were probably left behind as the code moved to other data-access paths. I will take out only the unused directives. I will not sort or regroup the rest, so each file's change stays small and easy to review. The other imports in this file, including the DAL HelperClasses, FactoryClasses, EntityClasses and the lookup namespaces, stay as they are.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. For CollectionClasses and Common.Class I still need to confirm against the whole file that nothing depends on them. A full build of the module is the real test here. There is no behaviour to check, only that everything still compiles with no new errors and no ambiguous-reference warnings.